In this grid view, the description of each item ends up in the wrong column, or in none. Filtering by Name or Description also keeps rows that sort alphabetically at or after the search text instead of rows that contain it. Descriptions should land in the Description column, and filtering should be substring matching.

In the row-building loop, each selected column j is read from grid column j + 1. The description is written into row[j + 2] only when that grid header equals GridContextDataTypeString_items. That header check has nothing to do with which column holds the description. So the description lands under whatever column carries that header, and that is probably not the Description column at all. The code already computes columnNameProperty from SelectedColumns[j].ColumnName and never uses it. Comparing it to ConstantsProject.DescriptionName ties the write to the column the user actually picked, and it avoids depending on display header text. The now-unused columnName lookup could be dropped later.

In the filter, CompareTo(upperCaseCond) >= 0 is an ordering test. It passes any name or description that sorts at or after the condition. Contains gives the intended "text includes" match, and it stays case-insensitive because both sides are uppercased. Names and descriptions are trimmed, but I'd check whether the condition is trimmed too. An empty condition now matches everything. A Description value of null would still throw, and I'd check whether that can happen. Tests should show that "ABC" matches "xabcx" but not "zzz", and that the description appears only under the Description column.